The park save/load code in this file uses local names that hide what they hold and are not fit for a shared codebase. When parks are shifted down a slot, the stored layout index lives in a variable called `surr`, right next to `sur`. On load the same value is called `park2`, and the spawn-point transform is stored under a profane name. These should read as what they are: a layout index and a spawn transform. The goal is clearer, professional code with behaviour left exactly as it is.

In the loop that moves each saved park down one slot, the code reads `nextpark + "Park"` into `surr` and `nextpark + "Sur"` into `sur`, then writes both under `thispark`. The two names differ by one letter, so it is easy to swap them by mistake. The loading path reads `park + "Park"` minus one into `park2` and assigns it to `CurrentPark`. The name `park2` collides in meaning with the string `park` that builds the keys. Later the method looks up "SpawnPos", sets its position to (-950,1,-4), parents it to `InstTerrain`, rotates the terrain by -10 about the right axis, and unparents it again. That transform is held in a variable with a crude name.

I'll call the stored "Park" value `layout`, because it ends up in `CurrentPark` and picks which park layout to use, while `sur` stays as the surroundings index fed to `DeleteAndSpawnTerrain`, `ChangeSkybox` and `ChangeLightColor`. The transform becomes `spawn`. I considered renaming the PlayerPrefs keys themselves ("Park", "Sur"), but that would orphan existing saved data. Renaming only the locals keeps every key string, the -1 offset, the coordinates and the rotation the same. The "Park" suffix on a string that already starts with "Park" looks odd, but it must stay.

The same loading logic appears in the `CreateCostumMapScript` partial, so I'll rename `park2` to `layout` there too to keep the two copies in step. There is no behaviour change to test. The check is that existing saves still load into the same `CurrentPark` and surroundings, that deleting a park still shifts later slots correctly, and that the spawn point ends up where it did before.